The calendar wrapper control exposes grouped categorize, uncategorize and toggle operations that take plain category name strings, while the underlying calendar now works with category items. The wrapper needs to accept and pass along category objects so callers keep working with the calendar's category API.

Right now GroupCategorize, GroupUncategorize and GroupToggleCategory in this wrapper take strings (a params string array, or a single string for the toggle) and hand them straight to ControlCalendar. Those calls probably no longer line up once the calendar's grouped category methods take RenriVel.Categories.CategoryItem instead of names. I'll change the parameter types to CategoryItem and keep forwarding unchanged. I'm not converting names to items inside the wrapper, because that means a lookup that could fail on unknown or duplicate names and would hide the real type from callers. I'm keeping the existing parameter names, including categoryName, so named-argument callers don't break, even though the names now read oddly.

Every caller that passes strings has to switch to passing category items, and those call sites still need to be found and checked. I'll use the fully qualified type rather than adding a using. A test should show that the items passed to each wrapper method reach ControlCalendar as the same instances, including an empty params array.